Every caller building a Briefcase or Schedule object from an XML string or node has to pass an XmlStringTypes value, even though almost all of them want the compact format. Callers should be able to omit the format and get Compact, with existing explicit calls unaffected.

Right now Anesthetics, like Appointment, CategoryBase, ClientMeds, ClientMedsItem, Tooth, Spot, Pharmacy, MedProduct, Layout and LayoutItem, exposes two parsing constructors, one taking a string and one taking an XmlNode. Both require an explicit XmlStringTypes, so every call site repeats the same argument. I want Compact to be what a caller gets by leaving the argument out. An optional parameter defaulting to XmlStringTypes.Compact does this while keeping each constructor signature single, and existing two-argument calls still compile unchanged. The other route would be a one-argument overload that chains to the two-argument one, but that doubles the constructor count across every class for no behavioural gain.

For each constructor I keep the existing behaviour: the string path still logs rather than throws, and the node path still lets parse errors reach the caller. One edge to check is that a one-argument call such as new Anesthetics("") could become ambiguous with other single-argument constructors, so I will look over the remaining constructors in each class. Because default values are compiled into the calling assembly, callers in other assemblies must be rebuilt to pick up the default. A test should construct from a string and from a node with the argument omitted and confirm the result matches an explicit Compact call.